Asking the stream pages for I=1bmp should return a one-bit-per-pixel BMP. Today the response is a whole BMP, but at a higher bit depth. That defeats the point of the option, which is a small monochrome image. The format test should catch this.

The PDF417, Aztec and Maxicode stream pages set OneBitPerPixelImage = true before fetching the image, then build the BMP in memory. But they wrap the result in new Bitmap(...). That constructor copies the image into a new bitmap at the default full-colour pixel format, so the one-bit format is lost before Save ever runs. The fix is to cast what GetBitmapImageForBinaryStream returns to Bitmap and save that object directly. I'm assuming it really is a Bitmap; that is worth confirming for each control. Forcing a one-bit copy with Clone would work too, but it is extra work when the control already produces the right image. While I'm in these branches, I'll dispose the bitmap and the MemoryStream once they have been written.

In AssertFormatKeys, the existing checks cover the content type, the file-size field at offset 2, and blue on yellow. I'll add a check that the bits-per-pixel field at offset 28 reads 1. That pins the one-bit claim, and the doc comment should say so.